In fine-tuning, when a program is loaded after an earlier one, a feature can end up showing fewer selectable steps than it actually has, because steps dropped for the earlier program are never brought back. Switching programs should always show the full set of steps defined for each feature, so users can pick any valid value.

Right now, when a program's feature state is applied, the code looks up each feature view model and sets DefaultValue and then SelectedValue. It never touches the Values collection. Somewhere, probably elsewhere in this view model, steps are removed from a feature's Values for a particular program, and nothing restores them. A later program therefore inherits the shortened list. The feature definitions in SEFeaturesDAO.Features still hold the complete list, so I can compare counts. If the view model's Values.Count differs from the DAO's Values.Count(), I rebuild the collection from the DAO. Each entry becomes an SEFeatureValueViewModel with its display key wrapped in StringsIds and its value keys as an array. Then I raise the property change for Values.

The rebuild has to happen before DefaultValue and SelectedValue are set, so those pick their entries from the full list. I am replacing the collection rather than adding the missing items back into it. Trying to put items back at the right positions would be fragile, and a fresh collection also drops stale instances. The catch is that anything holding the old collection, such as bindings, only updates because of the notification. Comparing counts alone will not catch a list that has the same length but different contents. A test should load a program that trims a feature, then load another program, and check that every step is back and that the selection lands on the expected value.